Sculptors sometimes fail to carve nodes that clearly fall inside their reach. This is most visible with a small sculptor sitting near the far edge of a grid cell. A node just past the centre's cell on the positive side keeps its full max fill, even though the sculptor (including falloff) should lower it. Sculpting should affect every node within reach regardless of which side of the cell the sculptor sits on. The existing tests should also cover this case for both sphere and box shapes.

When a sculptor is applied, the code converts its bounds centre into the web's local space and floors it to a grid cell, giving roundedDownCenter. It takes gridRangeToProcess as the ceiling of the bounds' extent magnitude over edgeLength and builds a BoundsInt starting at centre minus range with a size of range * 2. Since allPositionsWithin excludes the max edge, the loop covers centre − range through centre + range − 1. On the negative side the floor already leans towards the node, so the full range is reached. On the positive side the last column and row are dropped. A small sculptor at local x 2.9 floors to cell 2, and node 3, only about 0.224 away, is never visited. I will make the size range * 2 + 1 so that the range is symmetric around the floored cell. An extra column and row costs little per sculptor, and out-of-grid positions are probably already skipped by the gridIndex >= 0 check. Widening the range itself would be the other option, but it would overshoot on the negative side.

For the test, I'll extend SculptorLowersMaxFill with a third web at x = 20. On it I'll place a small sculptor (0.2 plus 0.3, giving the 0.5 reach) at local (2.9, 3.2, 2). The test should assert that node 13, which is grid (3,2), is lowered to a specific value for each shape: 0.903 for the sphere and 0.667 for the box. That pins down the missing positive-side node.